The stock consistency check swallows errors. When loading the difference data or repairing the planning fails, it keeps going, and it still recomputes and commits the article totals. That can leave the stock data half corrected. A failure should abort the run and roll back everything.

Two catch blocks currently eat exceptions. The first is an empty catch(System.Exception) before zdtLVDiff.First(). When the work above it fails, the method rewinds and processes the table anyway, probably on incomplete data. The second wraps korrektur_FirstMatch(). It only writes ex.Message to Trace. The comment there says the article totals are still recomputed and committed in the same transaction. So a failed planning repair ends in a commit that mixes repaired and unrepaired state.

The smallest fix is a bare throw in both catches. The trace output stays, and the original stack trace is kept. Wrapping the exception in a new one or returning a status flag would touch every caller. I still need to check that an outer handler rolls back the transaction when the exception propagates. I also need to see how callers react now that this method can throw. The comment should say that failures are passed on and cause a rollback. A test should force korrektur_FirstMatch to fail and check that no article totals are committed.